The footer user control does not build. It refers to the commentary (tafseer) and translation (tarjama) views, and it imports several namespaces that the project probably no longer provides. I want the footer to compile and keep turning pages in the Quran view. The commentary and translation views are not opened anywhere yet, but their page-turning paths should stay in place so they can be wired up later.

The footer class holds two static text blocks, txtStaticBock and txtStaticMoshafTitle, and a SqliteDContextService. Its ActivePage branches probably turn the Quran pane of TafseerOpenUC and TarjamaOpenUC through static references, and those references are not declared anywhere the footer can reach. There is a second build problem: the using directives for QuranWindows.Services.View, APIs.DataModel, Services.Audio, Services.Printing, Messaging, Views.Master_Page, UserControls.Printing and UserControls.Tools probably name namespaces that don't exist in this project. I will drop those directives and keep the ones the class still needs, such as Views.TafseerView, Views.TarjamaView and GalaSoft.MvvmLight.Messaging.

I could delete the tafseer and tarjama branches entirely. However, those views are meant to come back, and the branches already encode how the footer should drive them. So I'll declare public static TafseerOpenUCCode and TarjamaOpenUCCode fields on the footer. I'll add a comment saying that nothing opens these views yet, so the fields stay null and their branches never run. The risk is that something later selects one of those pages before it assigns the field, which would fail with a null reference. Whoever wires up those views has to set the field first.

Another file is switching from HomePage.ActivePageEnum to HomePage.PageType. This file's ActivePage comparisons still need a look to confirm they use names that exist. A test should show that the project builds and that next and previous page in the Quran view still update the page and header. It should also show that, with both fields null, paging never reaches the tafseer or tarjama branches.